Asking command 120 for a stored invoice with POS 0 does not treat it as the file's first invoice. The database lookup already reads 0 or -1 as position 1, but reading the invoice from the XML file does not. POS 0 and -1 should mean the first invoice everywhere, so callers that pass 0 get the PDF they expect.

Where the code builds the database filter, it computes a local `p` that turns a POS of -1 or 0 into 1. `retVal` itself stays 0 or -1. Later, the document reading takes the `FatturaElettronicaBody` nodes and checks `nodeList.Count < retVal`. A POS of 0 or -1 passes that check, and the index into `nodeList` then goes negative. So the row matches position 1 in the database while the file read points before the first body. The comment there already warns about this.

The simplest fix is to write the normalized value back into `retVal` in the same assignment that sets `p`. Everything downstream then sees position 1, and the lookup and the file read cannot drift apart. The comments in both places need updating: only a POS below -1 still reaches the negative index.

For the test, I store a sample invoice with an inline `Allegati` attachment, run 120 with POS 0, and expect a zero return and a PDF. The attachment probably sends the run down a path that reads the body by position.